Across the client's C# modules, many files carry using directives for namespaces they never reference. This file in the Boss module is one of them. The stale imports clutter the headers, produce IDE and compiler warnings, and tie modules to namespaces they don't depend on. They should go, with behavior unchanged.

This file in the Boss module imports several namespaces it doesn't use: Com.Game.Module.Tip, Assets.Scripts.com.game.module.core.scene, Assets.Scripts.GameSystem, vd, Com.Game.Module.Task and com.game.module.core.fight. Nothing in the body appears to need them. The same pattern shows up in Guild, Maid, Trump, Baby, Copy, Shop, Alchemy and others. I'm treating this as one sweep rather than piecemeal fixes. I keep everything that is actually referenced, and also the redundant self-referencing using Com.Game.Module.Boss. Tidying that one or reordering the list would only add noise to a cleanup pass.

The risk is an import that looks unused but isn't. That could be an extension method, an attribute, or a type whose simple name resolves only through one of these namespaces. Removing it could also change which of two same-named types a name binds to. An IDE "remove unnecessary usings" analysis accounts for all of this better than reading by eye. The check is simply that the project still compiles with no new ambiguity errors. Nothing at runtime changes, so no new test is needed beyond a clean build.